The test helpers are duplicated. ServiceJobsTests, InventoryKit and OnlineKit each keep their own private copies of the Go and Add helpers that build RectTransform children, and PlayerKit already has the same code. Keep one copy of these helpers, shared by the test files, so the copies cannot drift apart.

Today ServiceJobsTests has private static Go and Add. Go creates a GameObject with a RectTransform, parents it and sets it active or inactive. Add adds a component to that object. The same two methods appear verbatim in InventoryKit and OnlineKit, and PlayerKit keeps them private. A fix to one copy would not reach the others. The same duplication exists for the data-folder helper: StartTests and WorldKit each build their own temp folder path, and these are moving to a shared SaveKit.NewDataFolder.

PlayerKit already holds the helpers, and ServiceJobsTests already uses PlayerKit.dt, so I make PlayerKit's Go public. Add probably has to be public too, which still needs a check. Then I delete the local copies and add a `using static PlayerKit;` so existing calls to Go and Add compile unchanged. I want no new helper class. Behaviour stays identical, so a separate test is not needed. The existing ServiceJobsTests scenes should still build and pass, with no ambiguous-call errors.